In MakeRoundImage, the input parameter is called scaleBitmapImage and is then copied into a local sourceBitmap. That name suggests the input is pre-scaled, when in fact any bitmap is stretched and clipped. It also adds a pointless extra variable. The parameter should carry a clear name, and the renderer's matching GetRoundedShape helper should read the same way.

Today MakeRoundImage takes scaleBitmapImage, creates the target bitmap, canvas and circular clip path, and only then assigns the argument to a local named sourceBitmap. Nothing else is done with the argument before the draw. The alias exists only because the parameter has an awkward name. "scale" is misleading, since the method does the stretching itself via the source and destination Rects. The simplest fix is to name the parameter sourceBitmap and drop the local. Every later use already refers to sourceBitmap, so the drawing logic stays untouched. The defaults of 50 x 50 and the doc comment stay as they are.

Renaming a parameter is not binary-breaking, but named-argument callers would break. I should search for any call using scaleBitmapImage: as a named argument. GetRoundedShape in the renderer has the identical alias pattern, and its comment says it works the same way, so I rename it there too. Existing output for a sample bitmap should be unchanged.